When a value is encoded little-endian into a field wider than its own bytes, the encoder writes all zeros and the value is lost. It should keep the value's low-order bytes, reversed as usual, and only zero the leading bytes the value cannot fill.

The reversing copy starts `localByteCounter` at `byteSize - 1` and counts down. Its loop condition stops as soon as that index reaches or passes `localBytes.Length`. When the target is narrower than or equal to the local bytes, this works: byteSize 2 with four local bytes copies local[1] then local[0]. When `byteSize` exceeds the local length, though, the first index is already out of range. The loop never runs, so the field comes out all zeros. The existing comment even describes this as the outcome. The real value belongs in the trailing target bytes, and only the high-order positions should be empty.

I'll keep the loop bounded only by `byteSize`. Inside it, I'll skip any local index that falls outside the array, so the later iterations still copy the real bytes. The index never goes negative, because the loop stops after `byteSize` steps at index 0. Skipping relies on `targetBytes` starting zeroed, which I should confirm where it is allocated. Tests should pin byteSize 4 from two local bytes, where the last two bytes come out reversed and the first two stay zero. They should also check that the narrower and equal-size cases are unchanged.